The command-line Game.exe can type, press labels and click UI buttons, but it cannot tap a world object such as a town building, a dock slot, a monster or a stage on the world map. Only the test helper can do that, and its callers must work out and pass the right camera themselves, and they find it in different ways. I want a tap command in Game.exe, and I want the tests to use that same tap, so that a scripted session and a test press the game exactly alike. A tap should work out on its own which camera shows the object.

Today the tests tap through Session.Tap. Objects in the town, dock or battle get the default camera. Objects drawn by a UI camera, such as world-map stages or the free quest slots, need the camera passed in. Some callers find it with GameObject.Find("UICamera") and one uses GameObject.FindWithTag("UICamera"). Game.exe has no tap at all, so a scripted run cannot get past a screen that is entered by tapping a 3D object. The need is one tap routine that both places share, and that does not need the caller to choose a camera.

I'll make Program public and give it a public static Tap(GameObject). It walks up from the target's transform through its parents until it finds a Camera component. If none is found, it falls back to Camera.main. It then puts Input.mousePosition at that camera's WorldToScreenPoint of the target, so the game's own raycast finds the object. Walking the hierarchy is better than keeping the camera argument, because the object's place in the scene already says which camera draws it. The tap command in Main calls this same routine. Tests then switch from Session.Tap to Program.Tap and drop the camera lookups. That holds for this file's stage, monster and treasure taps, and for the town, dock, social tree, world map and quest slot tests. What Session.Tap still does after that needs a look. It can probably go.

For edge cases: a missing target must print "nothing to tap at" and not throw. A target with no camera above it when Camera.main is null would fail, so I need to check that every scene the tests tap in has a main camera. I also need to check that the map stages really sit under the UI camera in the hierarchy. The existing tests pin the behaviour down: the treasure tap placing the buoy within 0.5 of the treasure's x and z at height 1, the lock popup on a locked stage, and a ship's detail opening from its dock slot.